In the Word add-in's review panel, the find-next and find-previous actions pick which list to search by the review tab's position. When the tabs are not all present, or appear in a different order, the positions shift. A search can then run against the wrong list (NFW, WAM or named entities) or against none at all. Searching should always use the list on the tab the user is actually looking at, whatever the tab layout, so navigation through review terms behaves predictably.

Three places in the review handlers branch on TabReview.SelectedIndex. Index 2 maps to ListNFW, 3 to listWAM and 4 to listNamedEntities, and each branch calls this.search with that list's SelectedItem, start, end and a direction flag. The first handler passes true and the other two pass false. This hard-codes a tab order. It probably breaks whenever tabs are removed from or inserted into TabReview, for example when some review categories are hidden, because SelectedIndex then refers to a different page than the one the branch assumes.

I want each branch to compare TabReview.SelectedTab against the tab page object itself: TabNFWs, TabWAMs and TabNamedEntities. That ties each list to its own tab no matter where it sits. I could recompute indices with TabPages.IndexOf, but that is more roundabout and still couples the logic to positions. The earlier branch for ListDNT is outside the part I am editing. It probably still tests an index, so I should look at it and at any other SelectedIndex checks in the file and switch them the same way for consistency. I will keep the search arguments and the direction flags exactly as they are.

A few edge cases remain. If a tab page has been removed from the control, SelectedTab never equals it, so that branch is simply skipped and no wrong list is searched. The calls still dereference SelectedItem without a null check. My change leaves that behaviour unchanged. A test should hide or reorder some review tabs, select the NFW, WAM and named-entity tabs in turn, trigger each search action, and confirm that the term searched comes from the matching list.